The UI tests compare text in the output against raw localization keys such as "autosave_warning". Once the localization system resolves those keys to real text, the tests will fail. They should check for the text the player actually sees, so they keep passing whatever the key maps to.

In ScenarioIsSavedByNameOverwrittenOnlyWhenConfirmedAndAutosaved, the test clicks the autosave button, lists the ModalAlertPanel, and then checks that run.Output contains the literal "autosave_warning". That can only pass if the panel shows the bare key. If localization resolves the key to its text, the assertion fails even though the UI is correct. The same pattern appears in the flag tests, which check "fl_flag_count" and the unsaved-changes keys, and in the foundation test, which checks the "setup_method" header.

I could hardcode the English strings, but that breaks whenever the translations change. I will compute the expected text with LocalizationSystem.Localize on the same key, so the test tracks whatever the key resolves to. Where a key is part of a larger string, such as "flagCountText: …: 2", I concatenate the localized value into the expected string. The assertions should still pin down that the warning appears at all. Everything else in these tests stays as it is.